The fence trigger is supposed to fire when the player's characters leave it. Today it can fire when some unrelated object exits, provided the count of "Myself" exits already equals arenaScript.myCharCount. It should fire only on an exit by a "Myself" object.

In OnTriggerExit, exitCount goes up only when the exiting collider's object is tagged "Myself". The comparison against arenaScript.myCharCount sits outside that tag check, though, so it runs on every exit. exitCount is never reset. Once it reaches myCharCount, any later exit by any other collider passes the check and calls trigger() again. The doc comment even says the check runs on every exit. The fix is to require the exiting object to be tagged "Myself" as part of the firing condition, and to update the comment to match.

I could have moved the check inside the tag branch. Adding the tag test to the condition does the same job with less restructuring. A "Myself" exit beyond the count still won't match, because the test is for equality. A test should confirm that untagged exits never fire, and that the exit which brings the count up to myCharCount fires exactly once.